The client-list angles of `getClientlisttable` that now return data have no test that checks what they return. Only the angles that still fail are covered. I want tests that load a small set of clients for firm 0001 and pin, for each angle, exactly which clients and columns come back. The set needs active, inactive, own-account, other-firm and family-included clients, plus branch-login scoping and a caller filter. The failed-bills path of the trading side, which takes a client list, also needs its present outcome recorded, so any change there is noticed.

The existing error-path test for `getClientlisttable` is being widened. Angles 19, 20 and 35 leave its comment, probably because they now build complete SQL. Besides 21, it now checks 89 and 41, which also end in a dangling " order by ", and 31, which now fails on a missing FROM entry for table "a". Once 19, 20 and 35 leave the error test's comment, nothing checks what they and their neighbours actually return. A test that only confirms a non-null table would miss a wrong WHERE clause, so I want exact rows.

I am building a fixture that separates the angles. Firm 0001 has four `clientmst` rows:
- C1 is active, with KYC, a mobile, a PAN and a full address.
- C2 is inactive, on branch 02, with nothing filled in.
- C3 is active, with a mobile, a PAN and an address.
- 0001 is the firm's own account, inactive, on branch 00.

C9 belongs to firm 0002 and must never appear. The `arremast` rows give C1 family-included 1 in 2024 and 0 in 2023, and C3 0 in 2024. That lets angle 50 show it excludes C1 by the 2024 row, not the 2023 one.

The expectations are read off that fixture:
- Angle 19 yields the active clients, C1 and C3.
- Angle 20 yields only C2, so the inactive own account is left out.
- Angles 25, 35, 39, 51, 52, 55 and 58 list all four firm-0001 codes, with empty cells where data is missing.
- Angle 49 keeps only the clients with a PAN.
- Angle 50 drops C1 and shows C3 with 0.

Each case logs in afresh and checks that `gcErrormessage` reads "No of Records : " with the row count. Rows are joined as pipe-separated strings and sorted ordinally, so the check does not depend on the order the database returns.

There are two scoping checks beyond the plain angles. First, a caller filter on angle 35 (party code like 'C%', mobile not null, city PUNE) must narrow the result to C1. That shows the caller's text lands after the firm condition and can use the view's columns. Second, a `dt_branchlogin` row for branch 02 is inserted before a login with `Db.Login("C02", true)`, then deleted straight after, so it does not leak into other tests. Angle 52 under that login must return only C2.

For the trading side, I have traced what `tranposplus.getClientlisttable` does with a client list such as "C2?~C3". The list is put into the bill filter, and the separators are replaced by the column name `zsubscri.zsubscri`. The "Client in ('..." filter then becomes " and C2zsubscri.zsubscriC3')", which is no condition at all. I am not changing that code here. The new test records the present outcome:
- the call returns null;
- the message starts with "Error : ORA-00900: syntax error";
- the connection ends closed.

It reuses `Bounced_Sql` and passes settlement 101 and exchange NFO, as the bounced-contract test does. A comment next to the test explains why the query breaks. Whoever later fixes the list handling will see this test fail and know to replace it with row expectations.

The assertion that the connection is closed matters in both error paths, not just here. A leaked open connection would break later tests in ways that are hard to trace.